The forgot-password handler builds a reset link and an email body, but the local values involved have opaque names like ntxt1, ntxt2, ntxt3 and str7. Anyone reading or maintaining this code has to trace each expression to learn which part is the encrypted name-and-code pair, which is the code alone, which is the expiry date, and which string is the message being sent. I want these values to have names that say what they hold. The reset link, the email text and everything the user sees must stay exactly as they are today.

Today the handler reads the account name, email and login code from the form. It runs DESEncrypt three times, once each on the name and code joined by '^', on the code alone, and on a date two days ahead formatted as yyyy/MM/dd. The results sit in ntxt1, ntxt2 and ntxt3 and become the d, s and t query parameters of the Resetpassword.aspx link. It then loads template 2 from EmailDB into str7, fills in the [Name], [link], [ExpireDate] and [Date] placeholders, and passes str7 to SendEMail with the subject 忘记密码提示. The logic is fine. The trouble is that the numbered names hide what each value means, so any change to the link or the template starts with decoding the variables.

I am renaming them after their content: encNameCode, encCode and encExpireDate for the three encrypted pieces, and mailBody for the template text that is loaded and then filled in. Every expression stays as it is, including the DESEncrypt arguments, the '^' separator, the date formats, the parameter names d, s and t, the placeholder replacements and the subject line. I am not pulling these into helper methods or constants, because that would widen the change past naming and risk altering behaviour. All four are locals inside this block, so every use is right here in the link construction, the Replace chain and the SendEMail call. Nothing outside the method needs to change.

To check it, a test or a manual run should show that the generated link and the email body match what the code produced before for the same name, code and date. The d, s and t values should be unchanged, and the placeholders should be filled the same way.